The player test setup that builds the eight direction colliders computes each angle with a pointless `Mathf.Floor(45)` call. The wanted result is the same collider placement, written plainly, so the test fixture is easier to read and nobody wonders whether the floor does anything.

In the PlayerTests setup I loop over the eight collider names, from "RightCollider" round to "DownRightCollider". For each index I compute an angle in radians as i times 45 degrees. I round its cosine and sine to get the offset from -6 and -3, then place the GameObject through Scenes.Make. The angle factor is written as `Mathf.Floor(45)`. Flooring the literal 45 always gives 45, so the call changes nothing. It only makes readers stop and ask whether some fractional step was meant.

I replace it with the literal 45. The product i * 45 is an int, and it is promoted to float when multiplied by the float cast of PI, so the angle matches the value computed today. The rounded positions, the z shift and the box sizes stay the same. No other code changes with this. The existing player tests that depend on these collider positions should keep passing unchanged, and they are the check that nothing moved.